The example program's `scene` verb only opens the grid, layout and video-wall editors, so there is no quick way to try the image map components by hand. I want two more choices: one that shows a sample floor plan in the read-only map view and prints what the user does in it (clicks, double-clicks, group selections, pan/zoom changes), and one that opens the same plan in the map editor and prints the items' positions whenever the data changes. Each needs a few buttons for the common actions. The usage text and the class summary should list the new choices.

The `SceneVerb` class builds a form with a scene control and a button panel, then switches on the editor name. Each case sets a factory on the scene, casts the result to the matching controller, wires change notifications to `Console.WriteLine`, and adds buttons through `AddButton`. The cases are "grid", "layout" and "wall". Any other name prints the usage line and returns 2. The image map view and editor under `Garvanex.D2D.Maps` have no entry point here, so the only way to check them by eye is to write a host by hand.

I follow the pattern already in the file instead of adding a separate verb. Each new case does the same things: it sets `ImageMapClientFactory` or `MapEditorFactory` on the scene, casts the result to `ImageMapClientController` or `ImageMapMapEditorController`, loads data, logs events, and adds buttons. Both modes need a map to show. I build that in one `SampleMap` helper so the view and the editor get the same content. It is a 640x480 plan with one of each item kind I know of: a `Camera` with a visible sector, a `Door`, a four-point `Zone` and a `MapLink`. A new instance each time keeps the two modes from sharing one object.

For the view, I log `ItemClicked`, `ItemDoubleClicked`, `ItemGroupSelected` (the titles of all selected items joined together) and `RelativeViewPortChanged`, printing `Ptz`. Fitting the viewport needs the final control size. So I call `Reset` from `form.Shown` and not right after `SetData`, because before the form is shown the scene probably has no real size yet. I do the same with `Fit` for the editor. The view gets a "Blink camera" button that blinks the first item for 3000 ms, plus a "Reset" button.

For the editor, I turn `SnapToGrid` on so snapping is visible straight away, and add a toggle button for it. On `Touched`, I print every item's title and rounded center from `editor.Data.Items`. The buttons are "Add camera", "Delete" (removes the selected items), the snap toggle, and "Fit". "Add camera" places a camera with a radius vector and view angle at the middle of the scene, using `scene.Width` and `scene.Height` read when the button is clicked, so a resized window still gets the centre. `Zone` has no `Center` that I set, so the logging relies on `Center` being worked out from `Points`, or at least being harmless. That needs a check. "Delete" with nothing selected should do nothing, and I should confirm that `RemoveSelectedItems` allows it.

Other edits in the file: add the two `using` directives for the map namespaces. Update the class summary and the usage message to list "image-map" and "image-map-editor". Both item-listing lines use LINQ `Select`, so `System.Linq` has to be in scope; the other usings at the top should be checked. I use fully qualified `System.Windows` types for points, vectors and sizes. The `System.Drawing.Point` passed to `AddItem` is also fully qualified so it does not clash with the WPF types.

This is an interactive example, so testing is manual. Both names should open a window and an unknown name should still return 2 with the longer usage text. Clicking the camera in the view should print its title, and panning should print a new `Ptz`. In the editor, dragging an item should print positions that land on the grid while snapping is on.